Our SolidWorks interop code is cluttered with redundant explicit casts on values that are already strongly typed. In this file, that means the `(ModelDoc2)` casts on the `OpenDoc6` results. We want these casts gone so the document-opening helpers read cleanly and stay consistent with each other. Behaviour must not change.

This helper tries `swApp.OpenDoc6` with `swDocPART`. If that returns null, it retries with `swDocASSEMBLY`, and it returns whatever comes back, which may be null. Both calls wrap the result in `(ModelDoc2)`. Another open helper already assigns `OpenDoc6` straight to a `ModelDoc2` without a cast, so in this interop the call probably already yields `ModelDoc2`, and the cast is noise. The same cleanup is going on elsewhere: the `(string)` casts on `GetTypeName`/`GetTypeName2` are being dropped, and magic numbers are being replaced with `swDocumentTypes_e`, `swOpenDocOptions_e` and `swDwgPaperSizes_e` values. That sibling helper also gets a `using SolidWorks.Interop.swconst`.

I only remove the two casts. The part-then-assembly fallback, the zero options argument and the shared `docType`/`status` refs stay as they are. One oddity remains: `docType` and `status` are passed in the slots the sibling helper names errors and warnings. Renaming them is out of scope, but it is worth a look. Compiling the project is the real check. A test that opens a part and an assembly should confirm non-null returns, and a bad path should still give null.